Two ad-related problems. First, when the player loses a run and watches the revive video, the lost run's song starts playing again as soon as the video closes. It should stay paused until the run actually resumes. Closing an ad should bring back only the audio that was playing when the ad began. Second, when the game hides the rewarded video and the banner counter is at zero, no banner is requested. The banner should be asked for in that case too.

PauseGame finds every AudioSource with Resources.FindObjectsOfTypeAll and pauses each one. When asked to resume audio, ResumeGame unpauses every source it finds, and only while Music.CurrentState is ENABLE. That is the cause of the song problem. The game pauses the song itself when the run is lost, then the revive ad pauses everything, and the ad's close unpauses everything, including the song the game had paused. A blanket UnPause cannot tell those two kinds of pause apart.

So PauseGame has to remember which sources were playing at the moment it paused them. I'll keep a static list on Ad and add each source whose isPlaying is true before calling Pause. ResumeGame then unpauses only the sources in that list and clears it afterwards. I clear it even when music is disabled, so stale entries don't carry over to the next ad. A per-source flag stored on the component isn't an option, since the sources are engine components. The list is the simplest fit.

The banner branch has a plain mistake: when Ad.counters.banner is 0 it calls Ad.Show(Ad.Type.NONE), which should be BANNER. Tests should cover these cases. Music must still play after an interstitial and again after an incentivized ad. The lost run's song must stay silent while the revive screen is up and after the video is clicked, and play again once the controller reaches GAME. OnGameHideIncentivized with a zero counter must show the banner and leave the counter at 1.